The bonus dialog keeps the ad-availability state in a field named `availability1`. The trailing digit suggests a second flag that does not exist, which makes the code harder to read. The field should have a plain, descriptive name, and the dialog should behave exactly as it does now.

In `BounsUI`, `OnEnable` calls `Vungle.isAdvertAvailable()` and stores the result in the private field `availability1`. If the result is true, it enables the GetBouns button. The "GetBouns" case of the click handler then reads the same field and calls `Vungle.playAdWithOptions(options)` only when it is true. There is just this one flag, so the "1" suffix says nothing useful and hints at a counterpart that isn't there. I'm renaming the field to `availability` and updating its declaration, the assignment in `OnEnable`, and both reads.

I'm leaving the logic alone on purpose, including the existing comments about the value being captured once in `OnEnable`. Because the field is private, no other code can refer to it, so the rename stays inside this class. No other file needs a check for anything that still uses the old name. There's no behaviour to test beyond confirming the project compiles and that the button's enabled state still follows the check made in `OnEnable`.